The beam drawing code still reads the active project and layer table through the old `GlobalState.PRJ` and `GlobalState.LAYS` access points. That global state has moved. This file should read from the same current-project source as the rest of the Kiris code, so the boundary it draws keeps using the correct project flags and layer.

Here the rebar boundary is drawn for the selected beams. AddBoundary gets layer index 5 from GlobalState.LAYS, and a flag read from GlobalState.PRJ through KirisHelper.ReadProjectFlags<CProject> with the arguments 338 and 'č'. The related beam files now read the same things from ProjectGlobals.CurrentProject and ProjectGlobals.LAYS. They still use the same layer indices and the same ReadProjectFlags, GetAderCode and BalonScale calls. If this file stays on GlobalState, it is probably left pointing at a holder that no longer exists or no longer gets updated.

I am only changing where the values are read from. The arguments stay as they are: layer 5, and the 338 and 'č' passed to the flag read. The boundary keeps using axisSettings.ShowBoundary. I am not adding a wrapper or alias on GlobalState. Every other call site already goes straight to ProjectGlobals, and a second access path would split it again. I still need to check the rest of this file and the files not listed here for leftover GlobalState uses. A test should confirm that the boundary lands on the same layer as before and follows the flag from the current project.